The task details presenter no longer builds against the reworked virtual UI layer. The element Set methods now take differently named options for tint, font colour, visibility predicates, text-changed and tap callbacks. The task activity type for form entries was renamed, and the critical-error helper now expects a second argument. Until this screen follows those changes, the mobile app cannot compile. The screen should build and behave exactly as before: the same overdue colouring, the same show/hide rules for claim, reassign, accept/reject and notes, and the same activity row taps.

The presenter wires every element on the task page in InitialisePage through the virtual UI Set calls, mostly with named arguments. The icon tint uses iconColor. Label colours use textColor or a bare color. Visibility predicates are passed as visible, text editors get onTextChanged, and activity rows mix onTapped and onTap for their tap handlers. After the UI layer's rework, those names no longer match the Set signatures. Because they are named arguments, every one of them now fails to compile rather than silently binding somewhere else.

The cause is purely the API rename, so my approach is to keep every expression exactly as it is and change only the argument names. I rename iconColor to iconTint, and both textColor and color to fontColor. Each Func<VVisualElement, bool> predicate except the ReassignUsers one moves from visible to visibleFn. onTextChanged becomes textChanged. onTapped and onTap both become tapped, which the row Icon and the Claim button already use. I could rewrite the calls positionally, but that would couple this file to parameter order, which just changed. Named arguments also keep the conditional colour logic readable, such as the overdue check on TaskIcon, TaskName and TaskDescription. So the rename is the smaller and safer edit.

One call needs care. The ReassignUsers picker also passes visible together with index and items. Its Set overload probably still uses the visible name for the predicate, so I leave it alone. I still need to look at the picker element's signature to confirm, because if it was renamed too, the build will say so. The CheckBox row call is positional and stays as it is.

Two non-UI changes also ride along. In the Claim flow, ShowCriticalError(VirtualUI.T.ClaimedAlready) must now pass a second argument. I pass null because this failure has nothing extra to attach, and the message itself is unchanged. In the activity selection handler, the branch that opens forms compares against TaskActivityType.FormEntry, and that member has been renamed to FillOutForm. If that comparison is left wrong, or mapped to the wrong member, form activities would fall through to the wrong branch. So I have to match the renamed member to the same meaning, and not just to whatever compiles.

The behaviour has edge cases I must not disturb. The reassign picker gets -1 when _lastReassignSelected is at or below -1, so it shows no selection. Accept and Reject hide once StatusReason has text. The AccepRejectHeader hides for Accepted or InProgress. PerformWithin converts metres to feet under the Imperial setting. Required activities keep the trailing " *" on Details. None of these expressions change. Other presenters, such as the form entry presenter, go through the same renames (iconTint, a simpler SetBusy), so I will check the whole project builds, not just this file.

A test should pin down the rendered state rather than the argument names. An overdue task shows the overdue colour on the icon, name and description. The claim header appears only when UserMustClaim is set and the status is Sent. The reassign link and the reassign section are mutually exclusive depending on whether reassign users exist. Typing a reject reason hides Accept and Reject. Tapping an activity's details or subtitle selects that activity. A form-type activity still opens the form path, and a failed claim still shows the ClaimedAlready error.